The test suite has several private copies of the same helper: run an action and fail if it opens any dialog, rather than leaving the test blocked on a modal box. The photo-album tests have one copy and the money tests have another. Other tests write the check out by hand as an assertion that Ui.Run returned nothing. These copies drift apart in wording, and each new test class has to add its own. We want one shared "no dialog expected" check in the UI test harness that every test class uses. That way the intent reads the same everywhere and is kept in one place.

Today the photo test class has a static Quiet(Action) that wraps Assert.Empty(Ui.Run(act)). Its comment says it exists so a test fails instead of hanging when a dialog opens. The money test class has an internal Quiet with the same body and a slightly different comment. Other tests, such as the backup helper, the password-change test and the account-date tests, write Assert.Empty(Ui.Run(...)) inline. One of them even stores the result in a local called seen and asserts on it a few lines later. All of these mean the same thing: run this code and let no dialog appear.

The cause is that the harness has no such check of its own, so each class rebuilt it. Ui.Run already returns the list of dialogs it saw, and Ui already depends on Assert. So the natural home is a public static Quiet on Ui, placed beside Run, whose body is just Assert.Empty(Run(act)). I considered leaving the money class's internal Quiet in place and having others call it. That would tie unrelated test classes to the money tests, and a test-data class is a poor home for a UI helper. I also considered an overload of Run with a "no dialogs" flag. A separately named method reads better at the call site, and the name Quiet is already familiar from both private copies.

In this file the change is mechanical. I delete the private Quiet and its comment, then point each call at Ui.Quiet. That covers the tree double-click in both tests, the go lambda used for btn_next and btn_first, the pb2 mouse click and the btn_root_del click on a child node. The calls that do expect a dialog stay on Ui.Run with .Single() and Assert.Contains: the last-photo and first-photo messages, the root-node delete refusal and the folder-picker edit. Those express a different intent and must not be switched.

Elsewhere the money tests drop their internal Quiet and call Ui.Quiet in the row-doubling loop. The inline Assert.Empty(Ui.Run(...)) sites become Ui.Quiet. In the date test, the seen variable and its separate Assert.Empty go away because the check now happens inside the call. For the test that captures sum and none inside the lambda, behaviour is unchanged. Locals are still set before the outer assertions run, because Quiet runs the action synchronously through Run. Other helpers in the same files probably still reference Quiet unqualified, so I need to search for every remaining bare Quiet( and fix each one, or the build fails.

One edge case is an assertion failing inside the action, as in the password-change test where Assert.Equal runs inside. That failure surfaces just as it did with Ui.Run directly, since Quiet only adds the emptiness check after Run returns. Whether Run itself propagates such exceptions is unchanged by this work and still deserves a look, but wrapping it doesn't alter it.

No new test is needed for a one-line helper. What matters is that the existing tests still pin the same behaviour. The photo tests should still count five pictures, then four, still step through pb1 tags, and still empty t_userphoto after the delete. The no-dialog expectation should now fail with the same Assert.Empty message from any class that uses it.